Several of the game's test classes each carry their own private copies of the same helpers: starting a run with Lucid, reaching the sector map, picking a sector, getting into the first battle, moving the sarge, playing a card, ending the turn, winning, and continuing a saved run after restarting the program. The copies have already drifted apart in small ways, such as differing wait times. New tests keep needing these steps. The wanted outcome is one shared definition that every test class uses, with each existing test doing exactly what it does today.

The shared test base class today holds only the setup, the `Refs` shortcut and `Play`, which runs each host command and asserts that it succeeded. Everything above that level lives privately in the individual test classes. The battle tests define `Unit`, `StartRun`, `ToMap`, `ToBattle`, `MoveSarge`, `PlayCard`, `EndTurn` and `Win`. The save tests define `SavePath`, `Save`, their own one-line `ToMap`, `ContinueIn` and `Pick`. Another class has `ContinueSavedRun` and `PickSector`. The sector-choosing query appears twice: once inline in `ToBattle` and once in `PickSector`. Restarting the host after editing the save file is also written twice, with different waits.

I want to lift these into the base class as protected members so there is one version of each. `ToBattle` becomes `ToMap`, then `PickSector(MapPointType.Normal)`, then "wait 7" and the check that the scene is Battle. `PickSector` finds the first sector of the given type with no random encounter before or after it, ordered by the parent's name, and hands its containerSelect path to `Pick`. `Pick` does an enter followed by a click. `ContinueIn` runs `ToMap`, rewrites `lastScene` and applies any further edits to the save, resets the engine, starts a fresh `GameHost` and continues from the menu. I could instead have each class inherit from an intermediate helper class. That adds a layer without any real benefit, because all these classes already share the base and the helpers need its `host`, `dir` and `output`. The base also needs `System.Linq` and `Newtonsoft.Json.Linq`.

The subtle part is keeping each caller's behaviour unchanged. `ContinueIn` waits 2 after clicking Continue, but the old `ContinueSavedRun` waited 4. So `ContinueSavedRun` becomes `ContinueIn(WormholeChoices, change)` followed by an extra "wait 2". Its scene assertion now runs after the first 2 instead of after 4, which should hold if the scene has already loaded by then. The old `ContinueSavedRun` began with `ToMenu()` and then clicked New Game, while `StartRun` clicks the StartButton itself. That is probably the same sequence, but I still need to check what `ToMenu` does. The save tests' one-line `ToMap` and the battle tests' `StartRun` plus "wait 12" issue the same commands, so merging them is safe. `ContinueIn` makes `change` optional, while `ContinueSavedRun` always passes one.

Each subclass has to lose its private copy, or the new member will be hidden and the compiler will warn. `Tick` stays where it is, because only the battle tests use it. No new test is needed for the move itself. The existing battle, save and continue tests should pass unchanged, and that is the thing to confirm.